In the MIDI mapping panel, pressing "listen" to learn a mapping from a controller does nothing useful. The listening state turns on, but an incoming MIDI message is never written into the mapping, and listening never ends. The next message received while listening should fill in the mapping's device, command and control, then stop listening.

Right now the component subscribes to `_inputHandler.Listening` through `OnMidiListenChanged`, and it re-subscribes whenever the handler is replaced. Nothing handles actual MIDI input, so learning is only a visual toggle. I'm hooking `MidiInputEvent` in that same place. I detach before attaching so a repeated setup never registers the handler twice. Whether a replaced handler still holds the old delegate needs a look. The new handler returns early unless `InputHandler.Listening.Value` is true. It then clears listening first, so a burst of messages learns only once, and writes into the mapping through `MidiMappingUtils.UpdateMapping` like the other edits in this component do.

A note-off is stored as a note-on, because a key release is the same control the user means to map. The control byte is stored as `ControlType`, and the value is ignored. A test should put the panel in listening mode, send one message, and check the stored device, command and control. It should check that listening has turned off, that a second message changes nothing, and that a note-off learns as a note-on.